The search result cache decision in the search code is wrong. When caching is requested, the app set is cached without expiry only for job status searches, so other searches that ask for caching get nothing stored. In cloud mode, the 20-minute expiring cache is unwanted. Cache permanently whenever requested, and skip the expiring cache in cloud mode.

Right now the branch has two arms. When shouldCache is false, allapps goes into CacheImpl with a 1200-second expiry under the DMCacheEntity. Otherwise it is added with no expiration, but only if isJobStatusSearch is true. So a caller that sets shouldCache for any other kind of search silently gets no caching. Also, in cloud mode we still drop the set into the 20-minute expiring cache, and we don't want that there.

I'll guard the expiring branch with !isCloudMode and make the no-expiry branch depend on shouldCache alone. The result: shouldCache true means the set is always cached without expiry, in any mode. shouldCache false outside cloud mode means a 20-minute cache. shouldCache false in cloud mode means nothing is cached. The comment needs rewording to match. Tests should cover all three outcomes, plus one for a non-job-status search with shouldCache true, which should now be cached. isJobStatusSearch may no longer be used here, so I should check whether it is still needed.